The snowstorm shelter check names its ray angles Heights and calls the loop variable high. The values are angles in degrees above horizontal, not heights, so anyone reading or tuning the shelter scoring gets the wrong idea. The names should describe the values as elevation angles, and the shelter result must stay exactly as it is.

SnowstormShelter keeps an array of angles, 6, 12, 18, 25 and 35 degrees. For each side offset, rotated from upwindFlat, the loop turns each value into radians. It builds a look direction tilted up by that angle and raycasts against the terrain mask. It stops at the first clear ray and records the last blocked angle in blocked. Those numbers are elevations above the horizon, and the comment below the loop treats them as degrees. The names Heights and high read as distances, which is misleading next to Reach. I rename the array to Elevations and the loop variable to elevation.

This is a pure rename. No value, comparison or break condition changes, so the blocked-to-score mapping and its worked example in the comment stay valid. I still need to search the rest of the project for any other use of Heights before dropping the name. A test only needs to confirm the shelter score is the same as before for a fixed terrain setup.